TreeViewHelper keeps a SelectedItemTracker for every TreeView whose attached SelectedItem property has ever changed. Those entries are never removed, so each TreeView and its tracker stay in memory for the life of the process after the view is discarded. Windows and views that are opened and closed repeatedly keep adding to this. A discarded view and its tracker should be collectable, with selection behaviour unchanged.

Today `trackers` is a static `Dictionary<DependencyObject, SelectedItemTracker>`. On the first selection change for a TreeView, the change callback adds a tracker and then calls `TrySetSelectedItemForView` on it. Because nothing ever removes an entry, the dictionary roots every view it has seen. Each tracker also roots its view through its `view` field. I could add removal on an Unloaded event, but views can unload and reload, and that needs extra wiring. A dictionary of weak references to the views would not work either: the value still holds the view strongly through `view`, so the key would never die. A `ConditionalWeakTable` solves this. It holds keys weakly, and a value that refers back to its own key does not keep that key alive. Its `GetValue` with a factory also replaces the separate ContainsKey and Add steps with a single lookup-or-create call.

The file probably needs a `System.Runtime.CompilerServices` import if it lacks one. I'll update the doc comments on `view` and `trackers` so they describe the new lifetime. Anything else that holds the view or tracker from a static or long-lived place would still defeat collection, so that needs a look. Two tests should pin this down. Repeated selection changes on one view must reuse the same tracker. A TreeView that has had a selection set, once all outside references are dropped and a full GC runs, must show its WeakReference as dead.